The zone selection batch page's code-behind, and the component file that goes with it, still import namespaces they no longer use, including validation, task-import and security-resource namespaces. These unused usings clutter the files, hide what the page actually depends on, and produce analyzer warnings. Drop them so only needed imports remain.

This file, in the CyteNix.Pages.ZoneSelection.Components namespace, imports ActValidation, ActValidation.Structures.Scan, CEImport.Interfaces, CEImport.Structures.Task, CyteNix.Security.Resources.ZoneSelection, CyteNix.Shared.Blazor and CyteNix.Shared.Blazor.Interfaces. Now that the batch logic sits in ZoneSelectionBatchViewModel under CyteNix.Data.ZoneSelection, those references are probably dead here. The sibling page file carries ActValidation.Structures.Scan, CEImport.Interfaces, CEImport.Structures.Task and CyteNix.Security.Resources.ZoneSelection plus CyteNix.Shared.Menus, CyteNix.Shared.Ui and CyteNix.Shared.Ui.Dialogs, so I will clean both together rather than leave them inconsistent.

I will only delete using directives. CECommon.Structures, CEImport, the ASP.NET Core and JSInterop imports and the ZoneSelection data namespaces stay, because the remaining code still uses their types. The risk is that something still resolves through one of the removed namespaces, for example an extension method or a type whose name happens to match. A .razor file can also pull in types on its own through its @using lines or _Imports. The build is the check. The new ZoneSelectionBatchTests render the page through bUnit, so a passing build plus those tests is enough. No new test is needed.